The Word report generation code uses local variable names that say nothing about what the variables hold. Examples are `drtuom` for a paragraph style id, `copyright` for the CUSTOMREPORT bookmark anchor, `ethodHead` for a heading style, and `sTempOne`/`sTempTwo`/`ompost` for template paths and a bookmark. These names make the code hard to read and review. The variables should be renamed after what they hold, with no change in behaviour or in the generated documents.

In the two `getTextObsDetails` overloads, a local string named `drtuom` is declared. In the overload that takes a `StyleSource.StyleType`, it is set from `WELMERIA.MSWord.StyleSource.GetStyleId(pStyle)` and then used as the `Val` of the `ParagraphStyleId` that is attached to the paragraph properties. In the overload that takes a colour, it is declared as an empty string, and from what is visible it is not used. The name carries no meaning, so anyone reading the code has to trace its assignment to learn that it is a style id. I'm renaming it to `styleId` in both places. I'm keeping the unused declaration in the colour overload rather than deleting it, because this pass is only about names. Whether it can be dropped is a separate question.

The same kind of problem shows up in the related report code. `copyright` is actually the anchor element for the CUSTOMREPORT bookmark, and every block of content is inserted before it, so it becomes `customReportBookmark`. `ethodHead` in `AssignHeading` becomes `styleType`. In `DetailBookmarkExistChecking`, `sTempOne` becomes `sourceFile` and `sTempTwo` becomes `destFile`. `destFile` briefly holds a folder path before it gets the full file name, which the name does not fully capture, but it is still clearer than before. `dominatingDocument` becomes `wordDocument`, `ompost` becomes `detailBookmark`, and `ReportOne` becomes `hasDetailBookmark`. These are all locals, so the renames stay inside their methods and no callers are affected.

There is no logic change, so a build plus a comparison of generated documents from before and after should be enough. The checks I care about are that paragraphs built by the style-aware overload still carry the same `ParagraphStyleId` value, and that the CUSTOMREPORT content order is unchanged.